Refreshing a record fails when there is no active record buffer or when a refresh is not possible: the record data is read from the buffer regardless, and a query object that was never created is freed. Refresh should skip these cases cleanly instead of crashing.

Right now the refresh routine gets BufferData from GetActiveBuf() and at once marshals it into RecordData with Marshal.PtrToStructure and calls fh(). Only after that does it check CanRefresh() and BufferData != IntPtr.Zero. So a zero pointer gets dereferenced before the guard that exists for exactly that case. The fix is to move the marshalling and fh() inside the inner guard, where the buffer is already known to be valid and RecordData is actually used. The alternative, adding a separate zero check up front, would only repeat the guard that is already there.

The second problem is at the end. RefreshSQLQuery starts as null and is only assigned inside the guarded branches. Yet it gets compared with FQRefresh and then freed. When the buffer is zero, it is still null. If FQRefresh is non-null, object.Equals is false and Free() is called on null. Adding a null check to that condition covers this. I should probably also look at whether callers rely on RecordData being filled even when the refresh is skipped. A test should run refresh with no active buffer and with CanRefresh() false, and should not throw.